Exporting a table to an Excel sheet goes wrong when a header or a text cell holds a character that XML 1.0 cannot carry, such as a stray control character (anything but tab and line breaks) or a lone surrogate. Such text can come in through pasted or imported data. The resulting file may be unreadable, or the export may fail outright. The export should still produce a valid workbook, leaving out just those characters. It should also report how many were left out, so the user can be told the sheet is not an exact copy of the data.

Right now the XLSX renderer builds a header row from each column's Header and then one cell per column for every data row. A cell with a number becomes a numeric XlsxCell styled by column kind. Anything else falls back to its Display text unchanged. That text goes straight into Xlsx.Write. Nothing checks that every character is legal in XML 1.0. A single control character or a broken surrogate in a product name or a column heading is enough to spoil the sheet's XML.

I want to fix this where text enters the sheet rather than deeper in the writer. The renderer is the place that knows which strings are user text, and it can count what it removes. The count has to reach the caller, so I give TableExportRendering a second argument carrying the dropped total. That constructor and its other callers, probably the other renderers, still need a look so they compile and report zero where nothing is dropped. I thread a ref counter through the header projection and through Cell. Both paths then sum into one number per table.

I could replace bad characters with a placeholder, or throw. Throwing loses the whole export over one invisible character. A placeholder invents content in a cell the user may compare against the source. Leaving the characters out and counting them keeps the sheet honest and lets the UI say something.

For the check I use XmlConvert.IsXmlChar per UTF-16 unit. It rejects surrogates on their own. So I first test whether a high surrogate is followed by a low one and, if so, keep both units and step past the second. A lone high surrogate, a lone low surrogate, or a high surrogate at the very end of the string each counts as one dropped character. Null or empty text is returned as is. I only allocate a StringBuilder at the first bad character, copying the prefix, so clean strings, the common case, come back as the same instance with no copying. Numeric cells are untouched since they carry no text.

Tests should cover several cases. A header and a display cell holding a control character such as U+0001 come out without it, and the rendering reports the right count across both. Tab, line feed and carriage return survive. A valid surrogate pair such as an emoji is kept intact. A lone high surrogate, a lone low surrogate and a trailing high surrogate are each dropped and counted once. Clean text yields a count of zero. The written workbook should also parse as valid XML.